The SPT import window's code-behind is hard to read. Its local variables have names like f, b, c, r, ro, ii1, jj, result3, result5 and b1 to b5. Across the Excel and CSV branches, one name can mean different things, and the same thing carries different names. The DCP import code beside it is moving to descriptive names. This file should follow it so the two can be compared side by side and maintained together. Behaviour must not change at all. The same files should load, the same bounds should be set, and the same cells should be rejected with the same messages.

The file-import handler has two branches, one for Excel and one for CSV. The Excel branch reads the chosen file into a byte array through a FileStream named f with a buffer named b. It closes the stream and imports from a MemoryStream. It then stores ColumnCount in c and RowCount in r. Those set the MaxValue of to, depth, N1, N2 and N3, preset textto and to when r > 2, and size the row heights and column widths. The CSV branch counts lines into ii1, which starts at 1, and the widest field count into jj. It sets RowCount to ii1 and ColumnCount to jj + 1, then fills cells using r as the running row index. After that it repeats the bounds logic with c and ro. The finish handler checks each cell with TryParse into result3, result5, result6 and result7, using flags b1, b3, b4 and b5.

Nothing is functionally broken. The trouble is that r means "row count" in the Excel branch and "current row" in the CSV branch, while the CSV branch calls the row count ro. The b1/b3/b4/b5 numbering skips a number and says nothing about which column failed. Someone reading the validation loop has to trace each flag back to find which of depth, N1, N2 or N3 it covers.

I'll follow the DCP form's naming so both import windows read alike. That means fileStream and fileBytes for the read, colcount and rowcount for the grid dimensions in both branches, rows and columns for the first CSV pass, and row for the fill index. The parsed values become depthValue, n1Value, n2Value and n3Value, and their flags become depthValid through n3Valid. I'm deliberately not restructuring anything. I won't pull the duplicated bounds block into a helper, and I won't replace the manual read with File.ReadAllBytes, even though the code invites both. This task is a rename only. Changing how the file is read could affect the FileShare.ReadWrite behaviour that lets an open spreadsheet still be imported. The comments that name ii1 and jj must be reworded to say rows and columns, or they'll point at variables that no longer exist.

The scoping needs care. The Excel and CSV branches are separate blocks, so giving colcount and rowcount the same names in both is fine. In the CSV branch, row is declared in the same block as rowcount and columns, and that doesn't collide with anything. The parse targets in the finish loop are declared inside the loop body, so the new names don't clash with the outer rowfrom, rowto, depthcolumn and n1column through n3column. depthValue must stay a double and the N values must stay ints, so fractional depths still pass and fractional blow counts still fail.

Everything that shows behaviour stays as it is. That covers the rowcount > 2 threshold, the "- 1" offsets for the header row, the widths of 30 and 80, the row height of 25, and the exact "Cell (i,col) is not in valid format" text. I'll rebuild to confirm that no old name is still referenced. The DCP files and the SPT add dialog are being renamed in the same spirit, so there's no need to touch them from here.

For tests, the key point is that nothing changes. Importing a three-line CSV should still give RowCount 4, with ColumnCount equal to the widest field count plus one. The to box should be preset to rowcount - 1. A non-integer in the N2 column should still produce a message naming that cell, and no rows should be added. An Excel import should still leave the file open in other programs.